Setting MaximumWidth to a negative value, meaning no limit, currently overwrites a non-negative MinimumWidth with that negative value. It should leave the minimum alone, as documented. Separately, GetBounds should compute the bounds pen using the transform it is given.

In the MaximumWidth setter, the clamp only checks _minWidth >= 0 and _minWidth > _maxWidth. When _maxWidth is negative, any non-negative minimum is greater than it, so _minWidth is overwritten with the negative value. That silently removes the minimum. The comment says a negative maximum removes the limit and leaves the minimum alone, so I add _maxWidth >= 0 to the guard. I don't touch the ordinary case, where min 5 and max 2 still lowers min to 2. A test should pin both cases: min 5 with max 2 gives min 2, and min 5 with max -1 keeps min 5.

GetBounds(path, t) builds its pen through GetPenForBounds() with no arguments, so the transform plays no part in choosing the pen. Width limits are likely meant to apply after transformation, so I pass t through. I still need to check that an overload of GetPenForBounds taking a Transform exists and applies the width limits correctly.